The chunk-reading helper that fetches a single chunk by its id has no test coverage. A regression test is wanted that proves it returns the right chunk's id, order and stored path, not some other queued chunk, so file reassembly can rely on it.

The test class already exercises queuing chunks and StartFileSaving joining them in order. It never checks that common.GetChunkDataIndividual, given one chunk_id, returns that chunk's record. If the lookup ignored the id and returned the first row for a file, every existing test would probably still pass. That is because they only touch whole-file paths.

I plan to reuse the existing Queue helper to enqueue "notes.pdf" with two parts, "a" and "b". I then ask for the second chunk by id. Picking index 1 rather than 0 matters, since a lookup that falls back to the first row would still look right for the first chunk. The test should pin down three things: the returned chunk_id matches, chunkorder is 1 (which probably means the order is zero-based from Queue), and file_path equals the queued chunk's path. No production code needs to change. I should still check that Queue assigns chunkorder starting at zero.